The weapon upgrade panel breaks for weapons whose emitter type has no preview model. Pressing Exit throws, so the panel never closes and the screen behind it stays disabled. Trying to upgrade without enough gold or diamonds also throws where the prompt appears. The panel's teardown cleanup never runs, so the preview model and the home link are not restored when the panel is destroyed some other way. Exit, the money prompts and re-enabling the panel should work whether or not a model exists, and the cleanup should run whenever the panel goes away.

UIWeaponUpgrade builds a preview model into weaponEquipment based on the weapon's emitter type. For an unknown type it leaves the field null. Several places still dereference it without checking. OnClickExit calls Destroy(weaponEquipment.gameObject). Both not-enough-money branches in the upgrade handler hide weaponEquipment.gameObject. enableUI and disableUI call SetActiveRecursively on it directly. Each of these throws a NullReferenceException when there is no model. On Exit that happens before the panel destroys itself and before UIWeaponsShow.instance.enableUI() runs, so the user is stuck. The class also has a method named Destroy(). Unity never calls that as a lifecycle message, so its cleanup is dead code.

The fix is to rename that method to OnDestroy so Unity runs it on teardown. I am doing the same rename in the sibling panels (UIWeaponsShow, UIRobotsShow, UISpecialEquipsShow and the others), where it should clear their static instance. In OnClickExit I will pass weaponEquipment itself to Destroy, as OnDestroy already does, and drop the .gameObject access. For the SetActiveRecursively calls I will add an explicit null check. I considered always creating a placeholder model for unknown types. That would be a second change to the factory logic, and I would rather have the panel tolerate a missing model, since that is the state it can actually be in.

One edge case comes from the rename. Exit destroys this.gameObject, and that will now also trigger OnDestroy. OnDestroy destroys the model and the game object again and calls setCloseRobotWeaponUpgrade a second time. Repeated Destroy calls on an object already being destroyed are probably harmless, and so is closing the home link twice. Still, setCloseRobotWeaponUpgrade needs a look to confirm it is idempotent. OnDestroy also runs on scene unload and goes through SingletonDontDestroy<OnGUICameraControl>.Instance. That is worth checking, so it does not resurrect the singleton at shutdown.

A test should open the upgrade panel for a weapon with an unknown emitter type and press Exit. The panel should close and UIWeaponsShow should become usable again. With too little gold, and separately too little diamonds, the prompt should appear without an exception. enableUI and disableUI should toggle the buttons when there is no model. Destroying the panel by other means should still restore the home link.